The broker answers repeated queries from its cache, but only a level set seems to drop a cached answer. After a client sets the frequency, a later frequency read can still return the old value. Any set should drop the matching cached reply so clients see current radio state.

The existing test, RepeatedQueriesAreAnsweredFromTheCacheUntilALevelSetDropsIt, shows that reads are cached: the telemetry reports one CacheHits and three TotalCommands. Its name suggests invalidation was designed around level sets. I need to check how the broker decides which cached read a set affects. If that check covers only level commands, a frequency set (command 0x05) would leave the cached 0x03 frequency reply in place, and the next ReadFrequency would return stale data. I want a set to drop the read that reports the same value. Clearing the whole cache on every write would also work, but it would throw away unrelated cached answers, so I prefer to target the matching read.

I'll rename the test to RepeatedQueriesAreAnsweredFromTheCacheUntilASetDropsIt and extend it. The client reads the frequency, which is probably answered from the cache, then sends a 0x05 set with data 00 00 10 07 00, then reads again. The test asserts that the reply E0 94 03 carries those same bytes. That pins down that the read after the set returns the value just set, not the old cached one.